When a unit has been ordered to attack something (by the player, or in self defence) and its target gets cleared along the way, for example after it breaks a wall that was in its path, it forgets the order. It should go back to the ordered target as long as that target still stands, so player orders are not silently dropped.

Right now SetTarget just assigns CurrentTarget and, for override targets, raises OnOverrideTarget so the behaviour tree starts over. Nothing remembers the override. When something later clears the target, probably by calling SetTarget(null) after a wall met on the way is destroyed, CurrentTarget becomes null and the unit's own search takes over. The player's pick is gone.

I'll keep the last override target in a private orderedTarget field whenever overrideTarget is true. When SetTarget is called with null and that remembered target exists and is not IsDead, CurrentTarget falls back to it; otherwise the passed target is used. A non-null target still replaces CurrentTarget as before. I'm not firing OnOverrideTarget on the fallback, because only the override path raises it. An explicit override with null clears the memory, which gives a way to cancel an order. The doc comment needs to explain that the order is kept. A test should cover these cases: an override, then a different target, then null gives back the ordered target. When the ordered target is dead, null stays null. An override with null forgets the order.